This sweep path builds its frequency list with logarithmic spacing, even though it should produce linearly spaced points between start and stop. As a result, the generated frequency points and step are wrong for this sweep. Its point list and step size should follow linear spacing instead.

Right now, this block calls ActionHelper.FindLogStepSize to adjust totalNumPoints and step by ref. Later, when createFreq is still true, it calls ActionHelper.CalculateLogPositionalList to fill freqList. Both of those helpers are the logarithmic variants, so both the adjusted step and the positional list come out log-spaced. The fix is to switch to the linear helpers, FindStepSize and CalculatePositionalList, which take the same arguments. That keeps the ref adjustment, the padding logic under ChannelComponents.ChannelSynObject, and the createFreq check as they are. I need to change both calls together. If only one changes, the step and the list would be computed under different spacing assumptions.

I still need to confirm that the linear helpers really share these signatures and the ref semantics, and that any other callers that truly are log sweeps keep using the log helpers. A test should sweep a known start, stop and numSteps, then check that the resulting freqList points are evenly spaced and that the reported step matches. It should also confirm that the step is stored as 0 when IsCwOn.